The pattern editor no longer compiles against the updated core imaging library. The spot that writes the background photo back into the pattern, after the user moves or rotates it, has to build again. The user's placement and rotation of the photo must still be kept.

When the background photo editor has an image, this code takes the pattern's BackgroundPhoto. It adds the editor's ImageDisplacement to the photo's Location, sets the rotation from the editor's Rotation, and stores the result back with EditablePattern.With(backgroundPhoto: photo). Two things break it now. The With overload on the photo type names its rotation argument imageRotation, not rotation. And the bare type name BackgroundPhoto is probably ambiguous, since related files are moving to aliases and fully qualified names to settle name clashes among imported namespaces. So I will write the type as Quaneren.Core.Imaging.BackgroundPhoto and pass imageRotation. I will not add a using alias, because this is the only use.

The behaviour should stay the same. For example, a location of (10, 5) plus a displacement of (2, -1) gives (12, 4). A test should check that result and that the editor's rotation is applied to the photo. It should also check that nothing changes when HasImage is false.